The terminal message box can close itself on a timer. When the user picks a button or key, or code assigns a result, the timer keeps running. It can then fire after the dialog has already closed with a real choice, and the choice may be overwritten by a timeout. Once any explicit result is set, the auto-close timeout should no longer apply.

The message box has a `timerClose` that closes the form after a delay. Three paths set a result and set `DialogResult = DialogResult.OK`. The first is `buttons_Click`, which records `btn.FunctionParameter`. The second is the setter that assigns `objectResult`. The third is the key handler, which maps function code 4, function code 6, or any remaining key when there are three or more buttons to `buttonPressed` 0, 1 or 2. None of these paths touches the timer. So a timeout can still fire between the user's choice and the form closing, or just after it. That is a race: a real button press may be replaced by whatever the timer callback does, probably setting a timeout result or closing the form a second time.

The simplest fix is to call `timerClose.Change(-1, -1)` first in each of those branches, before the result is written. Calling `Change` with -1 twice disables a threading timer without disposing it. That is less risky than disposing mid-callback, and it keeps the timer in place if other code still uses it. I could stop the timer in a single close handler instead, but that would run after the result is set and leave the window open. A test should show that pressing a button or key just before the timeout keeps that button's index, and that the timer callback never runs afterwards.